Blessed and ordinary eggs are supposed to be different kinds of item: they should never merge into one stack. Any recipe that asks for eggs, though, should count every egg the player carries, whatever its blessing, and spend ordinary eggs first. Today the tests do not prove either of these. A recipe that needs more eggs than any single kind provides must still be craftable.

The recipe test asks for 2 eggs, but the inventory already holds two eggs of one quality. So the game's own requirement check would pass even if the patch that sums eggs across qualities did nothing, and the test guards nothing. I am raising the requirement to 3 so that no single quality is enough. The check can then only succeed if blessed and ordinary eggs are counted together. A short comment records that the game alone sees only two eggs of one quality. The later part of the test, which drops the amount to 1 and checks that ordinary eggs go first, keeps its current flow. I should confirm it still holds once the first check depends on summing.

The stacking test only proves, through the inventory, that blessed and ordinary eggs land in separate stacks. I also want to pin the rule at the item level. IsSameType should be false for two eggs that differ only in blessing, and true for two eggs with the same blessing. Then a change to how item identity is compared cannot quietly merge them. The true case matters as much as the false one: eggs with the same blessing must keep stacking normally. The production code that counts and spends eggs probably needs a look to be sure it matches these expectations.